The runtime setup call and the string lookup helper are reached through long, meaningless type and member names all over the code base, including `CoverSymbolConfigurator`'s constructor and its `ConfigureSymbol`. Nobody reading these call sites can tell what they do. I want them to read clearly, while behaviour stays exactly the same: the same keys, the same null check and the same transaction name.

Right now the `CoverSymbolConfigurator` constructor starts with a parameterless call, `PIMIKFBEJHBHCHOJNBEGFFAANKBKAJOFNIHA.CHEEFPNGJOAELDPJAOFCKPKMMOIOCCGIAGJK.ILIBGCDCJGAFCPFEKJDDEDHCOGGGPMGDKPKC()`. It then assigns `coverProperties`, and a null argument throws `ArgumentNullException` with text fetched by integer key 248134 through an equally unreadable `GFJCEBPDODOEGMAMADBHFPKAONKAAJDPIIJO...IJNPANGFJAOJIECLPMEAGPENGNDJLOINLIDE` method. `ConfigureSymbol` gets its transaction name the same way, with key 247746, which is the same key `FrameSymbolConfigurator` uses. The trouble is purely readability: nothing says that one call is a one-time runtime guard and the other is a keyed string lookup.

I'll point both call sites at `Melvemex.RuntimeInitializer.EnsureInitialized()` and `Melvemex.StringTable.Get(...)` and keep every key unchanged. I could replace the lookups with literal strings, but I won't. That would mean guessing the table contents, and it would scatter text that is meant to stay centralised. The new entry points have to behave exactly like the old helpers.

Order still matters. The initializer must run before the first lookup in the constructor, and the lookup happens only on the null path. The same substitution is needed in the other users:
- `FrameSymbolConfigurator`
- `InsertFamilyCreation`
- `CircuitBreakerDTOConverter`
- the instance and static constructors of `BindingProxy` and `MultiSelectDataGrid`
- the services initializer, where the unqualified `StringTable.Get` appears

Every remaining reference in the project still needs a look so nothing is left on the old names.

A test should pin down three things:
- Passing null properties still throws `ArgumentNullException` with the same parameter name as before.
- `ConfigureSymbol` still opens its transaction under the same name `FrameSymbolConfigurator` uses.
- Both configurators construct normally with valid input.